Sharing the local expense across the lines of this inventory transaction window does not work. The routine that fills each line's share reads and writes cells by column names that probably do not match this window's grid, so it fails or computes nothing useful before any share is stored. Each line should get its per-unit share from its own net amount, purchase rate, discount rate and free quantity, and the result should land in the line's common expense column. Until then, landed cost for lines with free goods is wrong or the calculation stops with an error.

The routine walks the grid rows. When TotalLocalExpense is non-zero, it takes each line's fraction of the invoice as the line's net value over txtNetAmount. For a line with a positive Qty it builds a per-unit base from MRP, the purchase rate and the discount rate, spread over paid plus free quantity. Whether the purchase rate is also taken off depends on InventorySettings.SetProductCostWithVATAmount. Lines with free quantity then get the shared charge added, divided by Qty plus free. The result is written back with a plain ToString. Today every lookup except Qty and MRP uses the names NetValue, UnitPrice, Discount, Free and TotalAddExpense.

Those names are probably not what this window's grid calls its columns. The grid here most likely names them NetAmount, PurchaseRate, DiscountRate, FreeQty and CommonExpense, though I still need to check that against the designer. DataGridView looks cells up by column name, and an unknown name throws instead of returning an empty cell. So the loop probably breaks on the very first line, since the free-quantity lookup and the final write run for every line. Even a lookup that happens to resolve would read the wrong figure. Other transaction windows in the project use their own naming, such as cRate, cInvQty and Quantity. That fits lookups carried over from a window with a different layout.

I will correct the names in place rather than rename the grid's columns. The other windows and their save routines depend on their own names, and this window's save and load code probably already uses its existing names. Renaming the columns would spread the change further than the broken routine. Qty and MRP stay as they are, on the assumption that this grid really has columns by those names; I should confirm both. The formulas, the SetProductCostWithVATAmount branch and the plain ToString write do not change. Only the source and target cells do.

Edge cases follow from the conditions as written. When TotalLocalExpense is zero, PercentValueOfTotal keeps its value from the previous line but is never used, because the free-quantity branch also requires a non-zero total. A line whose Qty is not positive skips the per-unit base and goes to the else branch. The shared charge is added only when FreeQty is above zero. The divisor is always Qty plus FreeQty, so a positive Qty keeps it away from zero. Dividing by txtNetAmount when it is zero is still possible if there is an expense to share; I leave that alone here.

A test should open this window, fill a line with Qty, FreeQty, MRP, PurchaseRate, DiscountRate and NetAmount, and set a non-zero local expense and net amount. It should check that CommonExpense receives the expected per-unit figure under both settings of SetProductCostWithVATAmount. A second line with no free quantity should receive only the base value. Running the routine must no longer throw on a missing column.